The browser builder's options carry a host id property spelled WebHostInstnceId, which does not match the browser's own WebHostInstanceId. The misspelling makes the code harder to search and read. The option should use the correct spelling so the two names line up.

Right now UseWebHostId stores its argument in _options.WebHostInstnceId. The build step then copies that value onto webBrowser.WebHostInstanceId, but only when it is non-empty, so an empty or null id keeps the id the browser constructor generated. The only problem is the typo in the options property name. Behaviour is fine, but a search for WebHostInstanceId misses the option. The fix is to rename the property on the options class and update all three uses in the builder. I'm keeping the null-or-empty guard and the setter's return of this exactly as they are.

While I'm at it, I'll also fix a few nearby misspellings: the newPipename parameter of AbstractFunction.Clone and a local variable spelled reponse. Renaming a public options property can break any callers that use the old name, so the rest of the project still needs a search for WebHostInstnceId. The rename only compiles if every reference is updated. A small test should check two things: an id passed through UseWebHostId ends up as the browser's WebHostInstanceId, and an empty id keeps the id the browser generated.